The hand-written list-reading code in the serializer carries opaque local names such as end1, local1, local2, __iter_MoneyPacks and __tmp__tmp_MoneyPacks, plus a redundant alias of the list. This makes the repeated-field logic hard to follow and review. It should read clearly, with behaviour left exactly the same.

In the Data_Vector3 list reader, end1 holds source.FieldNumber. It is not an end position at all; it is the field number passed to TryReadFieldHeader so the do/while loop consumes consecutive headers of the same repeated field. Inside the loop, local1 is just another name for list, and local2 is the element read from default(Data_Vector3) between StartSubItem and EndSubItem. I rename end1 to fieldNumber and local2 to item, and I drop local1 so that item goes straight into list. That is safe because local1 is assigned straight from list and list is not reassigned before the Add, so list and local1 always refer to the same object.

The MoneyPacks reader needs the same treatment. The names become original, list and newPacks, so the rule "assign the property only when a new list was created" reads naturally. Nothing about the logic changes. Existing lists are still appended to in place, and both packed and unpacked encodings are still accepted. A test should read repeated Data_Vector3 and MoneyPacks fields into both fresh and pre-populated instances and confirm the same element order and appending as before.